The POU selection helpers in ZalveLia.ObviFen.Aam.Util are plain static methods, but callers elsewhere (for example the CCW utilities) invoke them on the provider, element or library directly, as in `provider.SelectPous()`, `source.SelectCurrentTargetPous()` and `library.SelectAllTargetsAndResourcesPousInProject()`. Those call sites do not compile. Make SelectPous, SelectCurrentTargetPous and SelectAllTargetsAndResourcesPousInProject callable that way. Their results and ordering must stay the same.

Today SelectPous, SelectCurrentTargetPous and SelectAllTargetsAndResourcesPousInProject are ordinary public static methods. The code that calls them uses instance syntax on an IAcfPouCollectionProvider, an IAcfElement or an IAcf61131Library, so those calls fail to resolve. Rewriting every call site to the static form would work, but it spreads churn across the callers. The alternative is to put `this` on the first parameter of each method. That makes them extension methods and keeps existing static calls valid, so SelectAllTargetsAndResourcesPousInProject, which calls SelectAllTargetsPousInLibrary and SelectAllResourcesPousInLibrary statically, still compiles unchanged. In the same spirit, GetParentOfType in the CCW utilities becomes an extension on IAcfElement.

Extension methods are only legal in a non-generic, non-nested static class. I probably need to confirm the enclosing class qualifies. I also need to check that no instance member called SelectPous or similar on these interfaces would take precedence over the extension at call sites. Behaviour stays as before. SelectPous is still depth-first pre-order. SelectCurrentTargetPous still uses the first IIsa5Configuration and yields an empty sequence when none exists. The combined selector still lists target POUs first, then resource POUs, with no deduplication. A test should call each method in extension form and pin down that ordering, including the empty case.